When a flick's drag is diagonal and faster than maxSpeed, the cookie is sometimes launched faster than the cap. Equal x and z, or an x and z of opposite sign, can leave it unscaled or scaled by the smaller axis. Every over-limit flick should have its larger horizontal part clamped to maxSpeed, keeping its direction.

Right now the scaling divisor `div` is picked by four branches, and each one compares the raw signed components. The x branch fires only if `force.x > force.z`, the z branch only if `force.z > force.x`, and the negative branches work the same way. When x equals z, no branch fires and `div` stays 1, so the full over-limit force goes through. When the signs differ, a positive x beats any negative z, even one with a larger magnitude, so the divisor comes from the smaller axis and the z part is left above maxSpeed. The comment even admits that some diagonal drags keep div 1.

What matters is magnitude, so I'll compare each axis against the absolute value of the other. I'll use `>=` in the x branches so a tie goes to x. On a tie both axes give the same divisor anyway. The test should pin down that an equal diagonal is scaled to (10,10). It should also check a mixed-sign case where z is larger, such as (3,-4), giving (7.5,-10).